The home board's error handling checks the server error code against bare numbers 10 and 48 to choose between the "version error" and "maintenance" messages. These values also look like command IDs used elsewhere in networking, which is confusing. The checks should name the error they mean while behaving the same.

In the default branch, BoardHome starts with the action name as the message. It replaces that with the version-update text when act is "S2C_Error" and PlayerManager.netInfo.errorCode is 10. It uses the long maintenance notice when the code is 48. The Net dispatcher uses 10 and 48 too, but as the receive commands for S2C_Error and S2C_Load. That is a different meaning for the same numbers, and a reader can easily mix them up. The dispatcher is moving to named CMD entries, so I want the error codes in BoardHome named in the same CMD class, as ERR_VERSION and ERR_LOGIN_CLOSE, and kept apart from the command IDs.

The main risk is a silent change in behaviour. ERR_VERSION must equal 10 and ERR_LOGIN_CLOSE must equal 48. I still need to check that CMD defines both with exactly those values. I should also search for other places that compare errorCode to raw numbers. A test should confirm three cases: code 10 shows the version message, code 48 shows the maintenance notice, and any other code still shows the plain act string.